The Tab window leaks GDI resources. Each redraw of its pie and bar charts leaves the old bitmaps and Graphics objects undisposed, so handles pile up as the user keeps using it. Its finalizer also calls full Dispose from the finalizer thread and touches UI controls it shouldn't. Redraws should free what they replace, and finalization should be safe.

Form_T's finalizer calls Dispose(), which disposes managed components too. Finalizers run on the finalizer thread, but these controls belong to the UI thread and may already have been finalized. I'll have ~Form_T call Dispose(false) so only the unmanaged cleanup runs there. The Kouza form already has the same fix. In the chart routine, pictureBox2.Image and pictureBox3.Image are replaced with new Bitmaps on every redraw. The old images are never released, and neither are the two Graphics objects from Graphics.FromImage.

I'll follow the pattern the main window's pie chart now uses. I'll grab both current images first, assign the new bitmaps, and only then dispose the old ones. Disposing before the swap would leave a PictureBox pointing at a dead image while it might still paint. The images can be null on the first draw, so I check each one. pie and bar get disposed once the fill loop finishes. A using block would be tidier, but explicit Dispose matches the main window. A test could check that after a second redraw the earlier image is disposed while the displayed one stays usable.